When a quiz starts with AutoStartExplore on, exploring begins before the quiz has looked up the model's POI list and animator. It can end up tracking the previous model's POIs, or none at all. Also, after a quiz finishes, its quiz/results button state should stay as it does for viewed results until the user enters scan or selection mode.

In the quiz setup method, `SetExplore()` runs as soon as `AutoStartExplore` is set. But `poiList` is only fetched from `POIList.POIListInGameObject(obj)` at the end, together with `objectAnimator`. Exploring therefore runs with whatever `poiList` holds from before. That is probably the last model's list, which matters now that the carousel can switch models with `ChangeModel`. I'll move the lookup and the null check to the top, right after storing the quiz. A missing POI list then logs the error and returns before exploring starts and before `HUD.ResultsButton` is touched. That early return is the edge case to keep in mind.

In `finish()`, I'll stop flipping `QuizButton` and `ResultsButton` directly and call a new `HUDManager.SetQuizFinished`. It sets `exploringResults` as well, so the HUD probably treats a finished quiz like viewed results and keeps that button state until scan or selection mode. Tests should check two things. First, with AutoStartExplore on, switching models tracks the new model's POIs. Second, after a finish, results stays enabled and quiz stays disabled until selection mode.